Several local names in the Level class are hard to read. The music-loading callback uses `md`. The pawn-position loop counts with `count2`. The construction-completion loop uses `currentStage` for what is really the number of stages still to go, and the loop index is `it`. The misleading name in particular invites mistakes when someone edits that loop. Rename these locals so each says what it holds, as part of a wider naming cleanup across the project, and keep behaviour exactly as it is.

Today the music callback takes `md` and passes it to `SoundManager.I.Music.SelectPlaylist`. The pawn loop fills `pawnPositions` with `count2` as a running index, breaks once it reaches `pawnPositions.Length`, and then sends `count2` as `ShaderHash.PAWN_COUNT`. The construction path computes `StageRequirements.Length - CurrentStage` into a variable named `currentStage` and calls `CompleteStage` that many times, with `it` as the loop index. The code runs correctly. The problem is the names: `currentStage` reads as the stage index rather than the remaining count, and the comment above it already calls it "stages still to go". `count2` suggests some other count exists.

I'm going with `musicData`, `pawnCount`, `remainingStages` and a plain `i`. I'm not restructuring the loops at the same time, for example by folding the stage loop into a helper on the construction. That would turn a pure rename into a behaviour change that needs its own review. The comment near the pawn loop names `count2`, so I'll update it to `pawnCount` so it stays accurate. The other comments stay as they are.

All of these are locals or lambda parameters, so nothing outside the method can depend on them. The risk is a missed reference, and the compiler will catch that. I still need to check that `pawnCount` and `remainingStages` don't shadow an existing field or local in the same scope. Since behaviour is unchanged, there is nothing new for a test to cover. A quick play-through is enough to confirm that music selection, the shader pawn count and construction completion still behave as before.